Changing the quantity of a line on the sale screen fails when the good has no matching stock record. Today the edit stops partway and the user's new quantity is lost. Editing a quantity should instead always work. When a stock record exists, it should behave exactly as it does now: stock counters adjusted, price entries recalculated, gifts refreshed. When none exists, the line should simply take the new quantity at the current price, and its existing gift rows should stay as they are. Error logging on this path should also not fail when the stock record is missing.

When a sale line's quantity changes, the handler looks up the good's stock record into stkQtyQuery. It then returns the old quantity to the counters by lowering SaleSStkQty and raising SurplusStkQty by element.SaleNum. If the price is untouched (MSzkdj equals element.zkdj), it calls CalPrice to split the new quantity into price entries. Otherwise it takes the quantity back out of the counters and writes SaleNum and zkdj straight onto the row. Afterwards it runs AddGift with stkQtyQuery.Info and, when no gifts come back, removes the gift rows linked through glGift. The other branch outside the line-edit path also adjusts the counters unconditionally. Every one of these steps dereferences stkQtyQuery, so a good with no stock record throws at the first counter update and the edit never completes.

The lookup returning null is a real case, not a broken invariant, so I treat it as a valid state rather than bailing out early. An early return would leave the user unable to change quantity on such lines at all. What each step should do without a record follows from what it needs. The counter updates have nothing to update, so I guard them. CalPrice needs the record to price against, so the split branch should only run when a record exists. I add the null check to the MSzkdj comparison so a missing record falls into the existing else branch. That branch already sets SaleNum to CanMaxQty plus element.SaleNum at MSzkdj, and its own counter updates get the same guard. This reuses existing behaviour instead of inventing a new pricing path.

Gifts need more care. I pass stkQtyQuery?.Info to AddGift so the call itself cannot throw. But with no record, an empty result says nothing about whether gifts still apply. Deleting gift rows on that basis would silently drop gifts the user already has. So the removal only runs when a record exists, and otherwise the gift rows are kept as they are. I still need to check that AddGift copes with a null info argument. If it dereferences it, it needs its own guard, or the call should be skipped when the record is null.

The non-retail branch that returns element.SaleNum to the counters becomes an else-if on the record being non-null. The retail branch still calls GoodRetailOperate with a possibly null record. The catch block that builds its log string from stkQty.GoodCode and stkQty.BatchNo would itself throw inside the handler when stkQty is null. That would hide the original exception, so I switch it to null-conditional access. That method is probably GoodRetailOperate, and its body still needs a look to confirm it handles a null record before reaching the catch.

Edge cases: CanMaxQty is computed elsewhere, possibly from the record. I should confirm it has a sensible value when there is no record, since the else branch uses it directly. Lines with a record must behave exactly as before, because every guard is a pure pass-through when stkQtyQuery is non-null.

Tests should cover three things. A quantity edit on a good without a stock record should finish without an exception, leaving the row at the new quantity with zkdj set to MSzkdj and its gift rows intact. The same edit on a good with a record should produce the same counters, price entries and gift rows as today. A retail-path edit with a missing record should not fail while logging.